On the Import Purchase item grid, leaving an empty location cell can raise an error instead of validating, and a negative quantity is not reliably refused. Leaving an empty location should validate normally, and negative quantities should always stop with "Negative Quantity is not allowed!".

When the LOCACODE cell is left, the code compares its value directly with "?" to decide whether to open the HelpShow lookup. In a bound grid an empty cell probably holds DBNull, and comparing DBNull with a string in VB throws rather than returning False. Appending & "" to the value turns DBNull or Nothing into an empty string, so the comparison simply fails. The lookup on "?" and the icloca validation that follows stay as they are.

The QTY branch checks Val(Cells(6).Value) < 0, which is a positional lookup. If column 6 is not qty in this grid's layout, or the columns get reordered, the check reads some other value. Then a negative quantity passes, or a valid one is refused. Reading the column by its name, "qty", matches how the branch already picks the column through .Name.

A test should cover two cases. Leaving an empty location cell must not throw. Typing a negative quantity must produce the message and leave before qtyc, qtyp, the amounts or the totals change.